The logistic regression log-likelihood breaks down for large linear predictors. Once x'b is around 800, exp overflows to infinity, and a perfectly fitted observation contributes -infinity instead of roughly zero. The log-likelihood should stay finite and accurate for any linear predictor, so that model comparisons and diagnostics on well-separated data remain usable.

LogLikelihood currently sums y[i]·linear[i] − ln(1 + e^linear[i]) over the rows of X·beta. For linear[i] = 800, Math.Exp returns infinity, so the log is infinity and the term becomes 800 − ∞ = −∞. That happens even though the exact value is −ln(1 + e^−800), which is 0 in double. At −800 the naive form is fine. The overflow is only on the positive side, so the fix needs to treat the two signs differently without branching on y.

The fix uses the identity ln(1 + e^z) = max(z, 0) + ln(1 + e^−|z|). The exponent is never positive, so nothing overflows, and for z ≤ 0 it reduces to the original expression. I prefer this to clamping the predictor, because clamping would distort results near the clamp threshold. Log1p might add precision for tiny terms, but it is not needed for this case. The test should fix both signs at ±800, with y = 1 and y = 0, so each observation is predicted correctly. The expected total is exactly 0.0, which is easy to check by hand.